The chat scrollbar code has redundant float casts on the divisors when it computes the visible fraction and scroll position. This cleanup pass wants the extra noise removed so the arithmetic is easier to read, with the scrollbar sizing and positioning behaving exactly as before.

The scrollbar code computes linesVisible as maxLines over chat.Count, capped at 1 with Math.Min. It computes scrollbarShowPart as indexOfChat over chat.Count. In both, each operand is cast to float. Casting the numerator alone is enough, because C# promotes the int chat.Count to float once the left side is a float. The second cast adds clutter without changing the result. I'll keep the cast on maxLines and indexOfChat and drop the one on chat.Count. Removing the numerator casts instead would turn these into integer divisions and break both fractions, so that is the wrong side to touch.

The edge cases keep their current behaviour. When chat.Count is zero, float division gives infinity or NaN as it does now. Math.Min(float, int) still resolves to the float overload. The later reset of scrollbarShowPart when chat.Count is below maxLines stays as it is. A useful check is that scrollbarHeight and scrollbarY come out the same for a few chat sizes, including fewer lines than maxLines.